When a view is created or reused through the ViewManager extensions, the caller gets nothing back, so there is no way to track or cancel a view while its prefab is still loading. If the screen that asked for it goes away first, the view still appears and the callback still fires. I want the generic Create and both generic ReuseOrCreate calls to give the caller a handle to the pending load. A reused view should give a handle that has no load behind it. Existing callers should keep working as before.

Today the generic Create passes PrefabLoader.InstantiateOnObject a callback that calls ManageInstantiation, and it returns void. Whatever InstantiateOnObject hands back is thrown away. ReuseOrCreate asks the recycler for an element under the reuse identifier. If there is none, it calls Create. Otherwise it calls ManageInstantiation directly on the recycled object. The two-argument overload forwards to the three-argument one, using the prefab name as the reuse identifier. Since none of these return anything, a caller can't reach the underlying load request.

I'll add a small ViewLoadRequest type that wraps the loader's request in a PrefabLoadRequest field, and make these methods return it. I'm wrapping the request rather than returning the loader's type directly so the UI layer owns its own handle and can gain fields later without touching the loader. ReuseOrCreate returns what Create returns when it falls through to a fresh load. On the reuse branch it returns a default ViewLoadRequest with no prefab request inside, because nothing is pending there. The non-generic Create overloads stay void for now; they can follow the same pattern later. Callers that ignore the return value compile unchanged, and other users of InstantiateOnObject elsewhere are unaffected. Still, code that takes these methods as delegates with a void signature probably needs a check.

A test should check three things. Create returns a request whose PrefabLoadRequest is the one the loader produced. ReuseOrCreate with a reusable element returns a request whose PrefabLoadRequest is empty. The callback is still invoked on both paths.